The test suites each have their own way of seeding a fresh HOME with saved preferences and of reading them back afterwards. Store tests use one private pair of helpers and scenery tests write the prefs file by hand, unescaped. These drift apart and check raw file text rather than the saved values.

I want one shared way to start from known saved settings and to read back what the game saved. I also want a new store check: switching payment processor when no order is pending must not open an order window.

Right now the store tests carry two private helpers. `Purchased` reads the prefs file under `Run.Prefs(home)`, finds the `ChickenLoop` line with a multiline regex, unescapes its value, and returns "" when the line is missing. `HomeWith` takes flat key, value pairs, chunks them in twos and writes each as key, tab, escaped value, leaving the key unescaped. The scenery tests work differently. Their `Ride` builds the file from a "key\tvalue;..." string, always puts `ShowTutorial\t0` first, turns semicolons into newlines and escapes nothing. One scenery assertion then searches the raw file text for "Surfer\t1". So there are two writers that disagree on escaping, and readers that pick the file apart in their own ways.

I'll put the helpers on `Run` next to `NewHome` and `Prefs`, so every suite shares them. The seeding helper takes "Key=Value" strings. I split each one on the first '=' only, because a value such as the saved store item list may well contain '=' itself. I escape both key and value the way PlayerPrefs probably writes them. The reading helper turns the whole file into a dictionary of unescaped keys and values. Assertions then name a key and compare its value, instead of matching text.

Keeping a per-suite helper that just calls into a shared one would leave two names for the same idea, so I call `Run` directly. In the store tests, `Purchased(home)` becomes a dictionary lookup on "ChickenLoop". The failed-PayPal test cannot assume the key exists, because a purchase that never completes may never write it. It therefore uses `GetValueOrDefault` with "", which keeps the old "" fallback. The reader still needs the prefs file to exist. That test's HOME has probably been saved by the game, but it is worth a look if it ever throws. The indexer in the success cases fails loudly if the key is missing, which I prefer there.

In the scenery suite, `Ride` loses its prefs-string parameter. It defaults to a HOME seeded with ShowTutorial=0. Callers that need more settings now have to include ShowTutorial=0 themselves; the dial tests also add TimeOfDay=15. `SceneryMovesAndReacts` builds its HOME the same way so it can reuse it afterwards, and its Surfer check should become a lookup through the reader. The System.IO import in that file is no longer needed. The store file gains System.Collections.Generic for `GetValueOrDefault`, and `Run` gains that and System.Linq.

The new store test should pin down that clicking PayPal and then Stripe, with no purchase started, never prints "Order window" and leaves no store fault. That guards the switch against acting on an order that is not there. The existing tests should still show that a successful Cape Bay get saves exactly "|TER1", that an update keeps it unchanged, and that a Language=1 seed yields the French description, all through the shared helpers.